The shared damage and cure helpers (GetFinalMagicDamage, GetFinalPhysicalDamage, GetFinalCure, GetFinalActualDamage) hand back the hit type as a pure output. Whatever hit type the calling effect already holds is discarded and cannot inform the calculation. The helpers should receive the caller's current hit type and return the updated one. Every skill effect that calls them needs to keep compiling and keep reporting the correct hit type to OpreateHp.

In this effect, the magic branch and the physical branch both call the helper with out hitType. The helper must assign hitType, so any value the effect already carries is ignored on the way in. The helper signatures are moving from out to ref, so the helper can read the incoming value and probably keep it or adjust it rather than always overwrite it. An out parameter cannot carry anything into the helper, and adding a separate input parameter would duplicate the same value. So I switch every call site to ref. That includes this file, the other effect classes, and the damageType switch that also calls GetFinalCure and GetFinalActualDamage.

With ref, hitType must be definitely assigned before each call. Locals may now fail to compile; fields may silently rely on a default. I need to check that every caller initialises hitType to a sensible value. The comment here says hitType is refreshed by every release. If it is a field, a stale value from an earlier release could now reach the helper, so I need to confirm it is reset or that the helper handles it. While I'm in those files, one GetEffectByType call also needs an int cast. Tests should pin down two things. First, the hit type passed to OpreateHp matches the calculated result for normal hits and forced crits. Second, a preset hit type is respected exactly as the helper intends.